The HTTP GET helper never disposes its HttpWebResponse. If reading the body throws, the response stays open and holds its connection. Repeated calls can then exhaust the connection pool and leave later requests hanging. The response should always be released, whether the read succeeds or fails.

Right now the method builds an HttpWebRequest, calls GetResponse, and reads the body with a StreamReader over the response stream. It closes the reader and the stream by hand, but only on the success path. The HttpWebResponse itself is never disposed. If ReadToEnd or the encoding lookup throws, nothing gets closed, and the underlying connection is probably not returned to the pool until finalization. Under load that can stall later requests to the same host.

The smallest fix is to wrap the response in a using block so it is disposed on every exit path, including the early return of retString. I am keeping the explicit Close calls on the reader and stream. They do no harm, and rewriting them as nested usings isn't needed to fix the leak. Signature and return value stay the same. A test should confirm the returned text is unchanged, and that an error mid-read still releases the connection.